The purchase order lines grid does not render its cells correctly. Each cell is given its item field, display content and editor under names the grid cell component does not accept. Lines should show their marked display content and switch to the marked editor when edited, as other grids do.

The page builds each SylanexGridCell<poitem> by hand with the render tree builder. It passes the item, then the property, the display fragment and the editor fragment as "Property", "DisplayContent" and "EditContent". Both fragments are wrapped by MarkLine. The names are plain strings, so the compiler never checks them. If they do not match the cell's declared parameters, Blazor probably throws when it sets them, or at best the content never arrives. As I read the cell component, it expects "Field", "ChildContent" and "Editor", so I will use those names.

I could instead add aliases on the cell or rename its parameters back. But other grids probably already use the current names, so I will fix the caller. The sequence numbers and MarkLine wrapping stay as they are. Using nameof on the cell's parameters would catch this at compile time, and I may do that too. Any other hand-built SylanexGridCell on this page or elsewhere still needs a look for the old names. A bUnit test should render a line cell and check that the display content appears, that entering edit mode shows the editor, and that rendering does not fail on an unknown parameter.